When a purchase-success listener on the buy confirmation dialog reopens the dialog and registers a new listener, that new listener is thrown away. The dialog clears its listeners only after the old one returns, so the second purchase runs nothing. A listener should be able to reopen the dialog and keep whatever it adds. The same holds for the video-success path.

Today BuyConfirmDialog, on a successful buy, saves the profile, plays the click sound and hides. It then invokes PurchaseSuccessEvent and only afterwards calls RemoveEvents. The comment there says the listener may open this dialog again, but anything that listener registers through AddPurchaseSuccessEvent is wiped by the RemoveEvents call that follows. The two video-success paths have the same ordering around VideoSuccessEvent. The fix is to copy the delegate into a local, call RemoveEvents, and then invoke the local. Calling RemoveEvents before the listener would not work on its own, because the listener would then be lost, so the copy comes first. That way the old listeners are cleared exactly once and anything added during the call survives. I'll apply the same change to all three sites and update the comment.

The test opens the dialog with 100 gold, a 10-gold price and a listener. That listener reopens the dialog at 20 gold and adds a second listener. After the first click the dialog must still be active. After the second click the runs must be exactly "first" then "second", and the saved gold must be 70, with each cost charged once.